The FrontEnd code is cluttered with casts that add nothing, such as `(bool)` on Unity object checks. They make the code harder to read and maintain. These checks should be written in the plain idiomatic form, and runtime behaviour must stay exactly the same.

In this part of FrontEnd, the reset and return-ball code guards `DPGame.scrCharacter2` and the result of `GameObject.Find("GlobalScripts")` with explicit `(bool)` casts. Both are Unity objects. Unity's implicit bool conversion already gives false for null and for a destroyed object, as the existing comment says. That makes the cast pure noise, and a plain `if (obj)` goes through the same conversion. I keep the truthiness form and do not switch to `!= null`. Unity overloads that comparison too, so it would probably behave the same, but the comment relies on the bool conversion by name and this keeps the check as it is.

The same kind of cleanup is going into other FrontEnd partials, dropping redundant `(object)`, `(Array)` and `(float)` casts. This file only needs the three bool checks. A test should confirm that ResetSimulation and ReturnBall still skip a missing or destroyed second character, and still skip a scene without GlobalScripts.